Two fixes are needed. Bulk update and delete over a table's rows drop the caller's override choice, so every row is handled as if no override was asked for. Getting a record's update date also throws when the date is unset or the code is unknown. It should return DateTime.MinValue instead.

The loops that walk table.Rows call this.DataUpdate(row) and this.DataDelete(row) without passing isOverride. That flag is probably a parameter of the surrounding bulk methods. Each row therefore runs through whatever the single-row overload does by default, so a caller who asks for override on the whole table does not get it. I'll pass isOverride through to DataUpdate and DataDelete. That needs overloads taking (DataRow, bool), which probably already exist. I'll check that they do and that the bool means the same thing. Tests should run a bulk update and a bulk delete with override on and confirm that each row behaves as it would in a single-row call with override.

In the update-date lookup, GetUpdateDate(code) returns a nullable DateTime, and the code unwraps it with .Value. A missing date or an unknown code then throws, as the existing comment says, instead of returning DateTime.MinValue. Using ?? DateTime.MinValue fixes this with no try/catch. Tests should cover a null stored date, an unknown code, and a normal date coming back unchanged.